The node-release and erase helpers in Module1, and the ImmoLASStatus copy routine, call two helpers whose names are unclear: `hyg` and `hyq`. A reader cannot tell from a call site that one tears down a StdBaseView and the other assigns one StdBaseView onto another. That makes it hard to check the tree-erase loops and the field-by-field copy. Every call site in this file should name the operation it performs, consistent with the other Module1 files. Behaviour, arguments, offsets and the order of operations must not change.

This file has a set of small helpers that all reduce to one of two calls on a StdBaseView. There are several tree-erase loops: EraseTreeNodes, EraseTreeNodesAlt, EraseUtNodes, EraseVtTree, EraseKhTree and EraseKiTree. Each one recurses into the child at offset 8 and advances to the next node. It then casts the value at offset 12 to StdBaseView*, passes it to `hyg`, and deletes the node. The loop continues while the byte at offset 45 of the next node is zero. The Release*NodeValue helpers make the same `hyg` call on the node value at offset 12, and ReleaseUtValue, ReleaseVrValue, ReleaseIxValue and ReleaseJbValue call it on self. CopyImmoLasStatus guards against self-assignment. It then calls `hyq` on eight StdBaseView slots, at offsets 4 through 200 in steps of 28, and copies two ints at 228 and 232.

The problem is readability. `hyg` and `hyq` say nothing about what they do. From their use, `hyg` appears right before a node's memory is released in the erase loops, so it is the StdBaseView destructor. `hyq` takes a target and a source and is skipped when they alias, so it is an assignment. The Module1 partial class spans several files, and the same helpers are being renamed in the others: DestroyStdBaseView, AssignStdBaseView, and CopyConstructStdBaseView for `hyf`. This file has to use the same names, or it will stop compiling once the definitions carry the new names.

I am choosing a plain rename rather than folding the repeated "cast to StdBaseView and destroy" pattern into a shared generic helper. The repeated erase loops suggest that kind of refactor, but it would change structure in code whose offsets and loop conditions I want to keep exactly as they are. Each call site keeps its cast, its offset and its position relative to `delete`. The destroy still happens before the node memory is freed. The self-assignment guard in CopyImmoLasStatus stays around the assignments, so AssignStdBaseView is never handed the same slot as both source and target.

There are few edge cases because nothing semantic moves. Still, I need to make sure every `hyg` and `hyq` reference in this file is replaced. A leftover reference to the old name would fail to build if the definition is renamed, or would silently keep a dual name if an alias is left in place. I also have to confirm whether the definitions themselves are renamed in a file I am not editing here, and whether any other caller still uses the old names. The partial files I know about use the new names consistently. Other renames in the same effort, such as `ejo` to DestroyLj and `emz`/`ena` to CopyConstructLa/Lb, do not touch this file.

Comments elsewhere that mention `hyg` or `hyq` are updated alongside, such as those on FreeSd, FreeRfTree and AssignImmoStatus. This file has no such comments in the parts I am changing, so only the calls move here. It is probably worth a search across the project for any remaining textual mention of the old names.

For testing, a build is the main check: an unresolved name would fail compilation. Beyond that, behaviour should be pinned rather than re-derived. Erasing a populated tree should destroy each value exactly once and free every node. Copying an ImmoLASStatus should produce equal string slots and equal ints at 228 and 232. Copying a status onto itself should leave it unchanged. These tests should pass identically before and after the rename.